In the budget entry screen (N910), the monthly budget input dialog (F4) fails on a 補助's line. A user who types an amount on an account's 補助 line, registers it with F12, clicks the line and presses F4 should see the dialog open with the account code and name, the 補助 code and name, and the registered amount under April. They should also be able to add a 内訳 (積算) row and save it with 登録. Today the dialog does not open correctly for such a line, so monthly and itemized budgets cannot be entered per 補助.

When the monthly budget dialog opens for a line whose `budgetData.CyuId` is not 0, it fills `LabelHojoCode` and `LabelHojoName` from `m_ConditionEx.ConditionData.HojoList.Find(...)`. The predicate requires `target.Id == budgetData.CyuId && target.HojoType == HojoType.Kmn`. In the HojoType alias list, `Kmn` is one of the many names mapped to `Cyu`. So the lookup only accepts entries typed as the middle level. A line that belongs to an ordinary 補助 carries that 補助's id in `CyuId`, but its entry has a different HojoType. `Find` then returns null, and the next line dereferences `tmpBEHojo.Code`, which probably throws before the dialog ever shows.

The lookup should accept anything that can legitimately sit in the line's `CyuId`, meaning a 補助 or a middle-level entry, while still excluding the small-subject level. The small-subject level is the one the list can hold under the same id space and that this label must not show. So I will change the condition to `target.HojoType != HojoType.Sho`. I could list the accepted types explicitly, for example Hojo or Cyu, but then any further alias or type would hit the same null again. Excluding only `Sho` states the real intent. I also want to drop `Kmn = Cyu` from the alias list in the business-entity enum. That name is misleading, since it suggests a 部門/科目 level rather than the middle level. With the dialog no longer using it, I need to check whether anything else in the project still refers to `HojoType.Kmn`, because each such use would need to be rewritten or stop compiling.

Edge cases: when `CyuId` is 0, the branch is skipped as before. When no non-Sho entry matches, `Find` still returns null and the dereference remains. I am not changing that here, but it would be worth a later look at whether the labels should simply stay blank in that case. The same id could in principle appear on both a Hojo and a Cyu entry. `Find` returns the first one, so the list order matters there, and that probably needs a look.

The test must drive the real user path rather than call the dialog code directly. I will use the company 予算補助004 and the account's 補助 line, found through `OpenAndTotal(..., 20, ...)`. The test types 5000 into `CellMoney`, presses Enter, then F12, and confirms that no messages appear. It then clicks the cell and presses F4. A timer catches the modal dialog and records the kmk code and name, the hojo code and name, `LabeledMoneyBoxCorrection.Money` and the April cell `Money4`. It fills one `TableIntegration` row (広告費, price 500, quantity 2) and clicks `ButtonOK`.

The recorded line must be exactly "501 売上h5 1 本社h5 5000 5000". Afterwards, reading the report back through `CPBudgetFactory` for KmkId 10 and CyuId 20 must give 5000 for month 4. It must also give one itemize item that reads "広告費 500 2 1000", which proves the dialog both opened on the 補助 and saved into that line's budget.